Reading a property's current value is done through a getter method, GetValue(), on the property item types (PropertyItem, ConnectionField and similar), scattered across screens, builder, bindings, panels and order entry. We want property values read the same way everywhere, as a plain property access, so that call sites are uniform and read naturally in C#. The behaviour of every screen and editor must stay exactly as it is today.

In this screen, the info bar code reads property values through GetValue() in several places. It reads currentInfoBarDataType to decide the InfoBarDataType. It collects type-4 properties whose boolean value is true as selected columns, keyed by PropertyOrder. It pulls a List<InstrumentDescription> from "Symbols". It adds a named InfoBarValue for each true type-4 property. It reads an AccountListValue from "Account" to set the account logins and the aggregate flag. None of that logic is wrong. What I want is for callers to read values through a Value property rather than a getter method. The same conversion is happening in the builder, the control binding factory, the trading central panel and order entry, and probably in further callers too.

The change here is purely mechanical. I swap each GetValue() call for .Value and keep every surrounding cast, pattern match and null check untouched. The (bool) casts on type-4 properties still throw if a value is not a boolean, which is the same behaviour as before. I am not adding guards, because that would alter behaviour in a change that is meant to be a rename. The pattern matches on AccountListValue and List<InstrumentDescription> keep skipping values of other types, exactly as now.

Every remaining GetValue() caller across the solution still needs a sweep, or the build breaks once the getter goes away. I also need to confirm that Value returns exactly what GetValue() returned, with no extra conversion. A test should check that the columns, symbols and account settings rebuilt from saved properties match what they were before.